Several small library collections and the filter pipeline misbehave at their edges. The complement of a range with a range inside it should give the leading part; for [1, 10] against [3, 5] that is [1, 3]. Two-typed ranges should be found in hash sets by value. Sorting by a string property should not break on null values, and nulls should sort first. Removing from the case-insensitive string collection should ignore case like its other lookups. Registering a filter that is already in a pipeline, this one or another, should be refused instead of corrupting the chain. Tests should pin all of this down.

Registration in FilterPipeline today rejects only inputs that are not FilterBase descendants. After that it links the filter into the chain with nothing to tell whether the filter already sits in one. Registering the same Add instance twice, or putting it into a second pipeline, probably links a node to itself or shares it between chains, so execution loops or gives the wrong output. I mark the filter as registered on its first Register and throw an ArgumentException on any later attempt, whichever pipeline makes it. Walking the current pipeline to look for the instance would miss the second-pipeline case, and a flag on the filter catches both. The test registers a fresh Add("3"), checks that both repeat registrations throw, and checks that the pipeline still yields "x123", so a refused call leaves the chain intact.

The other gaps are in the collections and comparers, and I still need to look at each class. The Range<int> complement of [1, 10] with [3, 5] should come out as "[1, 3]". Range<int, string> probably lacks value equality or a matching GetHashCode, so a HashSet holding an equal range does not report it as present. PropertyComparer probably calls CompareTo on the first value without a null check; with a null Name it should treat null as less than any string and two nulls as equal. StringCollectionIgnoringCase already ignores case in IndexOf and Contains, so Remove("ALPHA") should drop "Alpha" and leave only "Beta".

For the tests I give Item a Name property, set a name on one item only, and sort ascending by Name, expecting null, null, "b". That checks null against null and null against a value. Checking the collection contents after Remove needs Cast<string>() from System.Linq. Each case is one assertion in the existing test for that class.